The equal-share (均等割) month count on the prefectural and municipal tax forms comes out wrong when one municipality has several offices whose operating periods leave a gap. Take a fiscal year of H29.4.1 to H30.3.31 with two Chiyoda-ku offices open H29.5.1–7.31 and H29.9.1–11.30. The span from first to last is 7 months, but offices actually existed for only 6. The months on both forms should be capped at the office months so that equal-share tax is not overcharged.

As I understand the calculation, the equal-share months for the prefectural form (C060001) and the municipal form (C200001) come from a span. That span runs from the earliest office start to the latest office end within the fiscal year, using the CJIGYO1 rows, where C15–C20 hold the from/to year, month and day. For one continuous office this is fine. When offices in the same municipality have a break between them, the span counts the idle month. In my example it gives 7 in C38 where the office months total 6. I still need to read the calculator code to confirm exactly where C38 is set and whether the office-month total already exists there. If it does, the fix should take the smaller of the span and that total rather than invent a second way of counting.

I prefer a cap to a full rewrite that merges intervals. A cap keeps the existing span logic and its rounding of partial months untouched, and it only corrects the case that overcounts. I need to check edge cases. Overlapping offices should not have their months summed in a way that exceeds the span, which is why the cap is a minimum of the two and not the sum alone. Offices that start before or end after the fiscal year should be clipped in the same way the span is clipped now. Both the prefectural and the municipal calculation need the same treatment.

The test should build a DataManager, set the fiscal year through the X_JIGYONENDO fields, and add two CJIGYO1 rows for prefecture code 13 and 千代田区, with C12–C14 set to 1. It then runs AllExecute and asserts 6m for C38 on both forms. It needs System.Data for DataRow.